Two problems show up when this helper class runs inside a transaction. First, the routine that copies a parameter array onto a SQL command ignores the command it is handed. It works on the class's own command field, so it throws NullReferenceException when called before the transaction is started, and it never touches the caller's command. Second, looking up property details and the client's currency code always goes through the plain connection, even when a transaction is open. It should use the open transaction so those reads stay consistent with the work in progress.

Right now setParametersToSqlCommand takes a SqlCommand parameter, pInnCenterCommand, but then clears and fills innCenterCommand, the field that StartInnTran sets. The comment even warns that calling it earlier throws NullReferenceException. That is a bug, not a contract. The fix is to clear and fill pInnCenterCommand. After the fix, the only remaining null case is a null argument, and the comment should say that. Any caller that relied on the field being filled as a side effect would break. I probably need to check the call sites to confirm each one passes the command it actually runs.

For the reads, getPropertyDetails always calls SqlHelper.ExecuteDataset on connInncenter, and the currency lookup calls innRegion.getClientDetails(clientID), which InnRegion builds from ConnInncenter. Inside an open transaction these reads run outside it. They may not see uncommitted rows, and they could block against locks the transaction holds. When tranInnCenter is non-null and its Connection is non-null, I'll route get_property_detail through the SqlHelper overload that takes the transaction. I check Connection because a committed or rolled-back transaction has a null Connection, and passing it would fail.

InnRegion has no way to accept a transaction. Rather than change that class, I'll call get_client_detail directly with an @ClientID int parameter and read defaultCurrencyCode. The existing comment says the one-argument overload returns the bare code with no "#currencyID" suffix, and reading that column is intended to give the same bare code. I still need to confirm the column name against what getClientDetails reads. If no rows come back, I fall back to string.Empty, which keeps the existing empty-check path. getCurrencySymbol still goes through innRegion, so that read stays outside the transaction.

Tests should cover three things. Parameters land on the command that is passed in, even before StartInnTran. The property and client lookups use the transaction when it is active and the connection otherwise. The empty-result case gives an empty code.